The module management side can check whether an index's map could be built over a cache's nodes, but it cannot build that map or get it onto the nodes. We need to deal a fixed number of buckets out over the cache's servers and have every node keep the resulting map beside the index folder as the cache's module map. The map must be rebuilt and pushed again when a node starts up or leaves. Before pushing, tools should be able to confirm every node answers on its management port. Without this, nodes have no shared bucket map for the index.

The generator currently knows the cache name and its server addresses, taken from the CacheServerConfig's deployment node list. It can ask a node over NCacheRPCService whether a directory exists. It can also answer whether the index's map could be built, meaning every node holds the folder. Nothing produces the map or sends it anywhere. It also has no notion of how many buckets exist. So the first need is a bucket count, supplied through a constructor that takes it and otherwise reuses the config constructor. Any generator built the old way keeps a count of zero, which yields an empty map, so callers that build maps should use the new constructor.

For the distribution I deal bucket ids 0 through count minus one to the members in turn: bucket id goes to the member at id modulo member count. That is deterministic, even to within one bucket per node, and needs no knowledge of data sizes. A weighted or state-transfer-aware layout would need information this management-side class does not have. The map goes to JSON with System.Text.Json and holds the bucket list with BucketId and Address, the cache name as IndexName, a fresh Guid as MapId, and the generation time. The MapId lets a node tell one generation from another. I need to check that System.Text.Json is available to this project.

Propagation opens an RPC connection to each member and calls SaveModuleMap with the path, the cache name and the bytes. That call on ICacheServer, and its server-side handler that writes the .modulemap file, probably need adding or at least checking. A ManagementException from any member stops the loop and returns false. This matches the existing pattern, where a bool answer tells the caller whether the cluster cooperated. The node-level overload works out the member list for a ClusterActivity. It drops the node from the configured servers, then appends it again only for Startup, so a node that is already configured is not listed twice. On any other activity the node is simply left out. It then passes that list on. The activity and isNewMap parameters are not used in building the map.

Connectivity checking walks a list that may hold ServerNode objects or plain addresses. For a ServerNode it uses the IP, and otherwise the item's string form. It asks each node for its host name with a 30-second timeout, and any failure means false. That keeps the check cheap and independent of cache state. An empty member list cannot carry a map, so map generation returns false straight away instead of dividing by zero.

Tests should pin down several behaviours. Bucket id maps to members[id % n], and the map holds exactly the configured count. Startup adds a new node once and does not duplicate an existing one. Leaving removes the node. An empty list returns false without contacting anyone. A ManagementException from one node makes the whole propagation report false. Connectivity should accept both ServerNode and string entries.